This block does not build. Its SetDefaults refers to a value-type enumeration it cannot reach, fills ValueNames without declaring it, and writes an int into Param. The block should compile again and keep the same defaults: an internal-variable value type, one value named "Param", and Param set to zero.

SetDefaults sets ValueVataTyp from norvavan.UMSR_VARTYP.UMSR_VARTYP_INTERN_VAR. That qualified enum probably does not resolve from this block. It also assigns ValueNames, which has no declaration here, and it stores Convert.ToInt32(0) into Param. Param is probably a byte property, since the event logger block now writes (byte)0 into its own Param. So there are three compile errors, all in the defaults path.

I could pull in the other namespace, but the block only needs the single value 0. So I declare a small private UMSR_VARTYP enum with UMSR_VARTYP_INTERN_VAR = 0 and keep the cast to uint. I add a private ValueNames string array and cast the Param value to byte. Zero fits a byte, so nothing is truncated. Other block files are getting their own local enums and narrower casts in the same spirit. I still need to check that no base class already declares ValueNames, because then the new field would hide it. A test should pin down that after SetDefaults, ValueVataTyp is 0, ValueNames is exactly { "Param" }, Param is 0, and the call does not throw when ParamBitField is still null.